The shared test helper that boots to the lobby and starts a minigame can only seat idle human players. Its caller says how many seats to fill, and every seat is forced to not be an AI. Upcoming tests, such as a Boulder Dash round where bots flee rocks and steer their head rocks at the living, need to mix bots and idle players in chosen seats. The helper should let each caller say, seat by seat, whether it is a bot or an idle player. Existing Avalanche and Booksquirm tests must keep working unchanged in behaviour.

Today StartRound takes an int seats. It sets state.bots to 0 and state.totalPlayers to seats. In its loop over the four player slots it clears isAI and enables the slots below seats. Nothing can mark a slot as a bot. I could add a separate bot count, but then seat order would be implicit. Taking params bool[] bots, one entry per seat, says exactly which slot is which. It also keeps call sites short: StartRound(..., false, false) for two idle players.

Each slot's isEnabled becomes i < bots.Length, and isAI becomes that slot's entry. totalPlayers counts only the non-bot seats. state.bots is set to 2 whenever any seat is a bot and to 0 otherwise. I am inferring from the lobby code that a non-zero value switches on AI seats; I should check what the lobby reads from it before relying on that. With an empty array, no slot is enabled, which was also the case for seats of 0. Entries past index 3 are ignored by the loop.

Every caller must change. StartAvalanche passes false, false. The Booksquirm tests pass false for one seat and false, false for two. A test should start a round that mixes bots and idle players and check that both kinds of seat behave as set up.